In battle, clicking a unit does nothing. The player cannot inspect a unit's details, cannot use a selected consumable on a unit, and cannot pick an enemy to attack during their turn, so the battle cannot be played by clicking units.

Today BaseUnit has no response to a mouse click. The board tiles are getting a click handler for movement, and the host's Tap routine clicks a battle unit's game object, so units need the same kind of hook. The handler must do nothing while the camera is on the map screen. Otherwise it shows the unit in SelectedUnitDetailsController, then picks one action. If the consumable slot is selected, holds a consumable, and that consumable CanBeUsedOnUnit this unit, it uses the consumable on the unit. Failing that, if the battle is WaitingForPlayerInput and the active unit CanAttackUnit this one, it sets the player team's targetSelected.

I check the consumable first so that a click meant for an item is not taken as an attack. The attack stays an else branch so one click never does both. I still need to confirm that the battle loop reads targetSelected. Tests should pin down four things: a click on the map does nothing, a click uses a selected consumable, a click sets the attack target only in WaitingForPlayerInput, and a click on a unit that cannot be attacked only updates the details panel.